The serial port connection swallows its failures. When opening, closing, reading or writing goes wrong, the cause only reaches the log. GetLastError always returns null, and the Error event is never raised. A lost device during a write looks like an ordinary disconnect. The configured receive-bytes threshold never reaches the port, and ReadString with frame checking always fails. Callers need to learn why an operation failed, both through GetLastError and the Error event. They need to tell a dropped device from a normal close, and they should get working framed string reads and the threshold they set.

Today every catch block in the serial class passes the exception to ApplicationLogger.LogError. The soft failures are quieter still: writing to or reading from a closed port, or writing an empty buffer, goes only to LogDebug. GetLastError returns null unconditionally, so a caller that gets false back from Open, Write or ReadBytes cannot learn why. Open has a second silent path. If _serialPort.Open() returns without throwing but the port is still not open, nothing is reported at all; only the "open = False" debug line is written.

The cause is simply that there is no single place where a failure is recorded. I want one private helper, ReportError, that logs the exception and keeps a CommunicationError built from its HResult and Message in a new _lastError field. It then raises the Error event through the existing OnError. Every catch block and every soft-failure branch goes through it, and GetLastError returns the stored value. For the branches that have no exception today, I create one so the same path is used: InvalidOperationException for a closed port, ArgumentException for no data, and IOException when Open leaves the port closed. I prefer this to building a CommunicationError by hand at each site, because it keeps logging, storing and raising in one order everywhere. The new "null until something failed" meaning still suits callers that checked for null.

The IOException branch in the string write already treats an IO error as a lost device. Right now it only raises OnDisconnected, which a listener cannot tell apart from a deliberate Close. OnForciblyDisconnected already exists in the class, so I raise it first and then OnDisconnected. That is the reverse of the order the USB connection is moving to, where the forced-disconnect notice comes after the close. The TCP client also raises ForciblyDisconnected before Disconnected.

Two smaller gaps sit in the same class. _receiveBytesThreshold is stored but never pushed to the SerialPort. I apply it during setup only when it is greater than zero, because the field defaults to 0 and SerialPort rejects a threshold below one. ReadString(out string, bool checkFrame) currently just throws "Not implemented" inside its own try. I make it delegate to ReadString(out string). When checkFrame is set, it requires the text to start with StartOfFrame and end with EndOfFrame, decoded in the port's own Encoding and compared ordinally so culture rules do not interfere. If the inner read fails, that call has already reported its error, so the outer one just returns false. An empty frame marker decodes to an empty string and matches anything. I still need to look at what StartOfFrame and EndOfFrame return when they were never set, since decoding a null array would throw and land in the catch.

Nothing outside this file has to change for callers, because GetLastError and the Error event are already part of the interface. I should check that OnError tolerates having no subscribers. I should also check that the CommunicationError constructor takes an int and a string in that order.

Tests should pin down several things. GetLastError is null on a fresh connection. Writing or reading on a closed port returns false, raises Error once, and leaves a last error carrying the InvalidOperationException message. Writing an empty byte array reports the "No data to write." message. An IOException during a string write raises ForciblyDisconnected before Disconnected. ReadString with checkFrame false behaves like the plain overload, and with checkFrame true it rejects text missing either marker. A positive threshold ends up on the underlying port, and zero leaves the port's default alone.